The designer code for the UL11 form-list editor sets each control's font with a redundant explicit `(byte)204` cast on the GDI character set argument. Examples are `vxEditRecord1`, `vxEditStringMask1`, `vxEditCase1` and `vxCapitalPartUL1`. The same noise is being cleared out of the other editor forms. This file should match that cleaned-up style so the forms read consistently and diffs stay quiet. The fonts must not change: Arial, 9.75 pt, bold, point units, with the Cyrillic character set 204. All other control settings stay exactly as they are.

Each editor control in this form gets its font from `new Font("Arial", 9.75f, FontStyle.Bold, GraphicsUnit.Point, (byte)204)`. The last parameter of that `Font` constructor is the GDI character set, and it is typed as `byte`. 204 is the Cyrillic charset. That matters here because the captions and list items are Russian text, such as "1 - доли" and the `CsrStrSubCaption` on `vxCapitalPartUL1`. The explicit cast adds nothing. Other forms in the same family carry heavier versions of this noise, such as nested `((int)(((byte)(230))))` wrappers in `Color.FromArgb` and `((long)(0))` on filter values. Those are being trimmed so all the forms share one simpler style.

I drop the cast and pass the literal 204 straight in. This works because C# implicitly converts a constant int expression to `byte` when the value fits, and 204 fits. The compiler therefore still picks the same overload with the same argument value. I prefer this to naming a constant or adding a shared font helper. This is designer-style initialization code, and a helper would change how the form is put together for no real gain. Leaving the file untouched is also worse, because it would stay out of step with the sibling forms.

One edge case is overload resolution. `Font` has a constructor that takes a trailing `bool gdiVerticalFont`, but an int literal cannot convert to `bool`. So the five-argument call with 204 can only bind to the byte charset overload, and nothing about the resulting font changes. The second point is that this only holds for a constant. A non-constant int variable would need the cast, but every use here is a literal. The Visual Studio designer may put the cast back if it ever re-serializes the form, which is cosmetic but worth knowing. I touch exactly the four font assignments, for `vxEditRecord1`, `vxEditStringMask1`, `vxEditCase1` and `vxCapitalPartUL1`, and leave the location, margin, dock and other property lines as they are.

The main check is that the project still builds. After that, a quick check in code or by opening the form should confirm that each control's `Font.GdiCharSet` is still 204, its style is still bold and its size is still 9.75 points. If there is a way to instantiate the form in a test, asserting `GdiCharSet == 204` on these four controls would pin the behaviour down.